Several editor problems need fixing together.

In the player editor, a birth, contract or debut date after February in a leap year is saved one day off from how every other form reads it, so the date drifts. For example, 30 June 2028 should be stored as the same day as 30 June 2027.

Giving a coach a staff slot on a national team fails, because that team is not among the clubs. The coach should fill the slot and keep his club.

Kit description and maker texts longer than their fields in the file should revert. Every editor's save button must be reachable by scrolling its tab.

The player editor turns a parsed date into a stored pair with DayOfYear - 1 and the year. It reads that pair back with new DateTime(Y, 1, 1).AddDays(X). Those two agree with each other, but the rest of the program reads the pair through DateHelper.ToDate. Going by the behaviour I want from it, ToDate counts days as in a common year, so in a leap year every day after February lands one day later elsewhere than it does in this editor. The fix is for the editor to use ToDate for reading back. For writing, it needs a counterpart to ToDate: a DateHelper.ToDay that takes DayOfYear and subtracts 2 instead of 1 when the year is a leap year and the month is past February. With that, 15 May 1992 is stored as 134 and 30 June 2028 as 180, the same as 30 June 2027. The birth, contract-end and debut conversions all go through ToDay, and the loader goes through ToDate.

I could instead change ToDate to count calendar days. But it is the reader every other form shares and the one that already matches the stored data, so I fit the editor to it. One edge case: 29 February and 1 March of a leap year both come out as 59. I need to check what ToDate gives for 59 so that I know which one survives a round trip. Dates in January and February, and every date in a common year, keep the old value.

For the staff slots, ApplyFirstSlot finds "current" with f.Clubs.Find(x => x.Name == team.Name). A national team is not in Clubs, so the lookup returns nothing and the slot fails. The slot methods should work on the edited team record itself. Binding the player to the team by setting Squad and ClubName is only right for a club. Every loader looks a player's Squad up among the clubs, so a national team keeps its staff in its slots alone. I put that rule in one helper, BindToTeam, which binds only when team.Phase is 0, and have slot 1 call it. The other four slot methods need the same treatment. The ApplyChanges remarks should also stop claiming that the slot methods look the team up by name.

The kit description and maker boxes should act like the number boxes: when the text is longer than its field in the file on leaving the box, it goes back to the kit's own value. The description field holds 52 bytes and the maker field 27. The stored value probably carries trailing nulls, so a test should compare after trimming them. The existing range test can take these cases if I rename it to BoxOutOfItsRangeIsSetBackOnLeaving.

Each editor is shown inside a tab page, and its save button has to be reachable by scrolling that page. How each editor is sized or docked still needs a look, editor by editor: team, club, kit, player and assistant.

For tests, the player test should enter two leap-year dates after February and check the stored pairs, 134/1992 and 180/2028. It should then reopen the editor and check that both dates read back unchanged. The staff-slot test becomes a theory that adds a national team from the clubs tab. The slot write-back on code 100 is checked, and the coach's Squad should stay -1 while he still gets his appended row. I reach the slots by selecting the editor's third tab. A new theory scrolls each tab as far as it goes towards the save button and asserts that the button lies within the page's client area.